The Android custom renderers each pull in the shared controls namespace BrameVel.CustomRenderers through a namespace alias. Most use APFE, some use APFD, and some files also import the namespace plainly. This makes the type references noisy and inconsistent across files. The renderers should name controls such as ExtendedBorderEntry directly, with no alias, and behave exactly as before.

In this renderer, the alias APFE points at BrameVel.CustomRenderers. It is used in three places: the ExportRenderer attribute's typeof, the hard cast of Element, and the `as` cast on e.NewElement. Nothing else depends on the alias. I replace it with a plain using of the namespace and write ExtendedBorderEntry unqualified. The registration and the casts still resolve to the same type, so the focus select-all and the null-check early return are unchanged. I prefer this to keeping an alias, because the other renderers already mix APFE and APFD, and some of them import the namespace plainly alongside the alias.

The same cleanup applies to the sibling renderers: ExtendedEntry, ExtendedFrame, ExtendedEditor, ExtendedButton, ExtendedPicker, ExtendedDatePicker and ExtendedTimePicker. Where a plain using already exists, I just delete the alias line. One risk is ambiguity: an unqualified name could clash with a type in Xamarin.Forms or Android namespaces. That probably isn't the case here, but the build will show it. Since there is no behavioural change, the check is that the project compiles and each renderer still attaches to its control.